After printing search results with details to a file, deleting a category does not work correctly. The knowledge base file probably stays held open, so the category delete can fail. Deleting a category should remove only that category's articles and keep every other article, whatever was printed before.

When printing with details, the code that reads the knowledge base opens a reader on the file inside a try block and walks through it. On the normal path that reader is never closed, so the file handle probably stays open until the garbage collector releases it. A later operation that rewrites the file, such as deleting a category, then runs against a file that is still in use. The likely result is that the delete fails, or the file is left in a broken state and other articles are lost. The fix is to close the reader once the loop finishes. Wrapping it in a using block would be tidier, but an explicit Close keeps the change small and matches the surrounding style. Whether the catch path also leaves the reader open still needs a look.

The test should follow the exact sequence a user would. First it adds an article under "printers" and prints details of a "storage options" search to a file. Then it opens DeleteCategoryForm, selects "printers" and clicks delete. Finally it reads the file back through xmlInterface and asserts two things. The only section left is "help", and GetItemAmount returns 6, so the remaining articles survived.